When a deductee or collectee row is added to a challan, or moved under another challan, it does not reliably get its serial within that challan. This is the serial saved as DDSerialNum or SrNo. Generated return files can then carry blank or clashing serials. Each such row should get the next free serial of its challan.

Today only the 24Q add computes the serial, with an inline LINQ expression over lvDeductee. The 27 and 27EQ add forms leave the column empty. The move dialogs for 24, 26, 27 and 27EQ change the challan columns but keep the old challan's serial, which can collide in the new challan. I want one helper next to ConvertInt. It takes the list, the row, the challan column and the serial column, and returns one past the highest serial among the other rows of that challan. It must exclude the row itself, because in a move the row already holds the new challan and its stale serial would otherwise count. Using max plus one rather than count plus one avoids reusing numbers when there are gaps.

An empty challan yields 1, and unparsable serials count as 0 through ConvertInt. Each add and move site then calls the helper with its own column numbers. The 27 and 27EQ moves should only renumber when the challan actually changes. Tests should check that a moved or added row gets serial 1 on a fresh challan, and that the generated record keeps it after save and reopen.